When one HUD motion listener throws, every listener after it misses that parallax sample, so other HUD elements stutter or freeze. Listeners whose Unity objects have been destroyed also keep being called. Every live listener should get each sample, and dead ones should stop being called.

Right now OnHudMotionSampled stores HudMotionOffset first and then calls _motionListeners as a single multicast invoke inside one try/catch. A multicast call stops at the first exception, so any listener after a failing one never sees the offset. Failed logs the exception once per session, which means the later listeners keep losing samples with nothing further in the log. Destroyed HUD components that never unsubscribed also stay in the chain and get called, and that is probably where many of the throws come from.

I'll read _motionListeners into a local, walk GetInvocationList(), and wrap each call in its own try/catch that uses the same Failed message. That way a throwing listener only loses its own sample. Before calling, I check whether listener.Target is a UnityEngine.Object that compares equal to null. If it is, I remove that delegate from _motionListeners and skip it. Removing from the field during the loop is fine because I'm iterating a snapshot. Static lambdas and plain C# targets are left alone. Tests should check that a throwing listener does not stop the one after it, that a destroyed owner's listener is removed and not called, and that HudMotionOffset is still set first.